Generating system names from a sequence mask misbehaves in several ways. The pattern used to look up existing names contains regex fragments instead of SQL LIKE wildcards, so the lookup finds the wrong names. Names already in use come back marked as available. A range with no upper bound, such as "{3,}", crashes the parser. Incrementing a letter group that carries, such as "z" to "aa", is cut back to the old width. Name generation should match, flag and increment names correctly.

The mask is turned into strLikeString, which goes into a LIKE comparison. Two branches still write regex syntax: the empty-mask fallback sets ".*", and one else branch of the token translation appends "[\d]{". LIKE reads neither as a wildcard, so the query either matches nothing or matches only literal text. Both become '%'. For the else branch, that probably loses some precision about digit counts, but a too-broad LIKE only returns extra candidates that the later comparison can reject. A too-narrow one silently misses names that exist.

In the loop over TheSubqueriedGroupOfSystems, an entry that is already in the list gets Status = AvailableStatus.Available, even though the branch exists because that sysname is taken. It should be ExistingInUse, with sysnamePK set as before. The range parser splits on ',' and checks only that there are two parts. An open range like "3," then passes an empty string to Convert.ToInt32, which throws. Treating an empty or whitespace upper bound as unparseable, and returning null just as the wrong-count case does, keeps callers on their existing null path. Callers still need a check that they really handle null there.

The replace helper writes only replacement.Substring(0, length). The comment assumes an increment never changes width, but "z" becoming "aa" loses its carry and repeats an old value. Writing the full replacement lets the name grow. Tests should cover "z"→"aa" and "az"→"ba", a mask with an open range that does not throw, an empty mask giving "%", and an existing name coming back as ExistingInUse.